The process viewer web part crashes on input it should tolerate. If a list item's XML lacks the attribute for the activity-importance property, the background-image field or HotspotArea, the flow chart fails to build. Opening the details window also fails when the result item has no attribute for the title column, or when no title column is set. Typing non-numeric text such as "abc" into the zoom box throws a FormatException. Missing data should fall back to empty text, and bad zoom input should leave the current zoom unchanged. Then one odd item or one typo cannot break the whole viewer.

Several places in the item-building code call i.Attribute(name).Value directly. This covers the attribute named by the property's Name, the background image field, and "HotspotArea" when WebPartProperties.HotSpotAreaColumnExists is true. XElement.Attribute returns null when the attribute is absent, so .Value throws a NullReferenceException. The guards around these calls check only that the property is set, that the field name is non-empty, or that the column flag is on. None of them checks that the element actually carries the attribute. A configured column can still be missing on a given item, probably because the item has no value for it.

The details window has the same problem. resultChild.Attribute(TitleColumn).Value is guarded only by resultChild != null. I'll require that TitleColumn is non-empty and that the attribute exists, and fall back to string.Empty otherwise. The empty-string check comes first, so Attribute is never called with a null or empty name; XName would reject an empty one. The other fields already default to "", so an empty string matches what the code uses when those properties are not configured. I'll use the same inline null-check ternary in every spot. It keeps the change local, and I won't add a helper for now.

In the zoom handler, the text loses a trailing '%' and then goes straight into Convert.ToDouble, which throws on "abc". I'll test double.TryParse first and short-circuit the range check against _minimum and _maximum. If parsing fails, the handler does nothing, just as it already does for a number outside the range. I'll leave the Convert.ToDouble calls inside the branch, since they only run once parsing has succeeded. Both TryParse and Convert.ToDouble use the current culture, so they should agree on the same text.

The zoom test should type "abc" after the out-of-range "500%" step. It should assert that the displayed text is "abc" and that the scale stays at 0.05. That shows no exception is thrown and the zoom level is left alone. It would also help to have a test that builds an item with the importance, background and hotspot attributes missing, and one that opens details with no title attribute.